The sync group dialog has two problems. With more than two groups, the third group's list is loaded from the wrong sync group definition, and the main channel picked for it is written back to that same wrong definition. So the third group shows and changes another group's data. The OK handler also copies RelatePolicy and the gain, EQ and filter options into the shared view model before it checks that every visible group has a selected main channel. If that check fails and the dialog returns early, those options have already changed. The options should only be applied once validation passes.

When GroupCount is above two, the load path takes groupdef2 from vm.Defines[3], and the OK path writes the third group's selected key to vm.Defines[3].MainChNo. The comment even says the third list comes from Defines[3] and not Defines[2]. That skips index 2, which is the natural position for the third group next to Defines[0] and Defines[1]. I'll move both the read and the write to index 2. They have to change together, or the dialog would show one definition and save into another. I'll update the comment to match. It is probably worth a quick look at how Defines is filled, to confirm that index 2 holds the third group for every device model that shows three groups.

In BaseFromLeft_Click, the four option properties are assigned to vm first. Then, when RelatePolicy is false, the code checks that mainA, mainB and, if present, the third selection exist, and shows a message and returns if any is missing. Because of that order, a failed check still leaves the new options in the shared view model. I could try to restore the old values on the early return, but it is simpler to move the four assignments after the whole RelatePolicy block and just before OK(). Then the early return changes nothing. When RelatePolicy is true, the block is skipped and the options are still copied, so that case behaves as before. The comment about the pre-check copy needs rewriting to say nothing is copied before the check.

Tests should cover three things. With three groups, the third list shows Defines[2]'s items, and confirming writes the selection into Defines[2].MainChNo while Defines[3] stays untouched. With RelatePolicy false and a group missing a selection, the vm's RelatePolicy and Include flags keep their earlier values. With RelatePolicy true, all four options are applied.